When a practice battle cut off by the program closing is resumed on the next start, the board comes back, but the deck the player chose for that battle does not. If the player then retires the resumed battle, the deck's class does not get the experience a loss should give. The resumed battle should know its deck again, so that retiring it credits the loss's experience to that deck's class.

Setup on the recovery operation currently puts back what the battle's selection set: the sides, the enemy AI deck and level, the enemy deck ID list and the practice difficulty degree. It does not put back the player's deck selection. So after a restart, the data manager's selected deck is probably empty or left at a default, and the end-of-battle handling that gives experience to a deck's class has no deck to go by. The battle screen already stores the deck when a battle starts, under PlayerPrefsWrapper.LAST_BATTLE_IS_DEFDECK (a bool) and LAST_BATTLE_DECK_ID (a value). I read those two back and pass them to dataMgr.SetSelectDefDeck and SetSelectDeckId, next to the other setup values, and I extend the summary to say so. Adding the deck to the setup info would also work, but the stored values are already there and hold exactly what the battle screen chose. One thing I still need to check is what happens when those keys were never stored, and whether that fallback is acceptable.

The resume test should go further than reaching the next turn. It should open the battle menu, retire, wait, and then read user.json and assert that the first entry in user_class_list has exp 50.